When a passenger reopens a trip from My bookings (حُجزاتي) and the driver then cancels it, the app should say so once with the driver-cancelled alert and then take them back, not stay silent or keep repeating the alert.

A trip opened from the bookings list probably does not follow its status the way a freshly booked trip does. Either a driver cancellation is never noticed there, or the status check keeps running after the cancellation and raises the same alert again. The cause is probably in the app's status polling for the order page reached through My bookings, which still needs a look. The fix should stop watching the trip once the cancellation is reported and return the passenger to where they came from. That way a cancelled status cannot raise the alert twice.

For the test, I sign up and book, then start the app again on the same folder. To keep the sign-in across the restart, I need the ten-minutes-on trick that sits privately in SignInTests. I move it to a public static AppOnPhone.TenMinutesOn so both test classes share it. The test opens the menu, taps حُجزاتي, then taps the Salih Musa row, and sets the request status to "6" behind the app's back. It then checks three things. "تم إلغاء طلبك من السائق" must appear within 5. The screen after OK must still show Salih Musa. No further ALERT may come within 10.